When a track is time-locked, the playhead checks for "a keyframe is here" do not line up with the locked keyframes. Delete, drag and move work on the wrong keyframe, or are wrongly enabled or disabled. Keyframe detection at the playhead should honor the lock time shift everywhere, the same way anchor detection already does.

At present, IsCurpositionHasKeyframe and the loop just before it compare this.Position directly with keyframe times. The comment there already admits that anchor times are compared with GetLockTimeShift() subtracted while keyframe times are not. So when a lock shift is nonzero, the playhead finds a keyframe at the raw position, not at the shifted one. Then GetKeyframeIndex(item.Position) in the callers returns -1 or the wrong index. That feeds into CanDelete, CanDrag, the drag range, drag actions, and deletion by index, which uses parameter.Keyframes[...] and can fail on -1.

I could add a helper that returns the shifted position. Instead I subtract GetLockTimeShift() in place at each site: in both keyframe checks here and in every GetKeyframeIndex call in the other files, including the MTime-wrapped ones. That keeps the form the anchor code already uses, and the comment gets updated to say both are now shifted. A test should set a nonzero lock shift, put the playhead at a keyframe time plus that shift, and assert that detection, index lookup, delete and drag all target that keyframe. It should also assert that a shift of zero behaves as before.